The address editor still calls the distance lookup and the sales document form through old entry points: an unclearly named `FormFinder.A` in `Security2`, and `InvoiceEntryForm` taking a `RecordAction`. Those entry points have moved to the archiving and documents namespaces. This file needs to build against the new ones while keeping its behaviour: computing the travel distance for an address and opening a read-only document from the history button.

Right now the distance check calls `Security2.FormFinder.A`, passing the address code, a combined "street, town, country" string and `true`. It reads the `DistanceResult` from it. The history button unboxes its `Tag` as an int and opens `InvoiceEntryForm` in `lesen` mode. Other files in the editor already point at the new locations. One aliases `FormFinder` to `App.Archiving.DistanceService`. Another creates `App.Documents.DocumentConversionForm` with the record action cast to `App.Business.AccessRight`. This file should match them.

I'll spell out `global::App.Archiving.DistanceService.GetDistanceAsync` and `DistanceResult` in full rather than adding an alias. That keeps the edit local. I'll construct `DocumentConversionForm` with the same arguments (tag id, action, 0, 4). I'll cast `RecordAction.lesen` to `AccessRight` the same way the other file casts `neu`. That cast only holds if the numeric values line up, which I still need to confirm in the enum definitions. A test should check that the history button opens the form read-only for the tagged id, and that the distance lookup still receives the same address string.